A generated type in the salary declaration container V5 schema reports its schema origin as Derived through IXMetaData.TypeOrigin. It should report Fragment, so that origin-based tooling classifies it correctly as a type that extends ResultStateBaseType. The doc comment should match.

Today the explicit IXMetaData.TypeOrigin implementation on this type in Elm.Xsd.SalaryDeclarationContainer.V5 returns SchemaOrigin.Derived. Its summary comment gives the reason as "because this type extends ResultStateBaseType." The wanted classification for such an extending type is Fragment, so the value is wrong. Anything that reads TypeOrigin through the interface gets Derived instead of Fragment. The comment and the return value need to change together so they stay in sync.

The fix is small: switch the returned enum member to SchemaOrigin.Fragment and reword the comment. The DebuggerBrowsable attribute and the interface signature stay as they are. Other types that also extend ResultStateBaseType probably need the same treatment, but I have to check them one by one rather than assume. A test should cast an instance to IXMetaData and assert that TypeOrigin equals SchemaOrigin.Fragment.